The general stats counter adds every second the app runs, menus and pauses included, to the "total time played" statistic. That stat should cover only time actually spent playing. The app's running time should be kept as a separate lifetime statistic, so the two are no longer mixed. Play-time milestones should keep being marked from the counter, once analytics is on, as they are now.

Once StartStatsCounter has run, GeneralStatsCounter gathers time in unsavedTime and writes it about once a second in saveTimePlayed. It adds the time to PrefsKeysMain's total time played and then calls checkTimeMilestone. What it measures is the app being active, not gameplay, so the "played" figure is inflated by menus and pauses. PrefsKeysMain already has a setter for the app-active key, totalTimeApplicationActive. It has no getter, so I add getTotalTimeAppActive with a default value, matching getTotalTimePlayed. The counter then accumulates into that key, and totalTimePlayed is left to whatever counts real play. I am not reusing the played key under a new meaning, because that would keep mixing existing players' saved data.

checkTimeMilestone still runs after each save. I haven't checked which total it reads, so I need to confirm it matches what the milestones are meant to follow. I also update the class summary and the comments to talk about app time. The shared test should run the counter for a few seconds and check three things: app-active time falls in the expected range, total time played stays at 0, and the milestone logic still behaves as before.